Data comparisons have no test coverage for two behaviours that matter. When a data project's connection has been deleted, starting a comparison should end cleanly: the background task stops running, is not marked complete, and reports "Source connection is not configured or has been deleted.", while the comparison record it points at is marked Failed and no longer in progress. The per-table options for ignoring new, deleted or identical rows should also give the same results whether tables are compared one at a time or over several parallel connections. Both need regression tests so they stay that way.

Only tests need writing here. The existing tests in this class cover the happy paths: create a project over two test databases, compare, and read the status back through the HTTP API. Nothing covers a project whose connection has vanished, and nothing calls the comparison creator directly to check that row filtering holds when work is spread over more than one connection.

For the deleted-connection case, the simplest setup is to create a project with the existing helper, then delete the first connection returned by GET /api/connections. After that I POST to the project's compare endpoint, take the taskHref, and poll every 50 ms until isRunning is false. The test should pin down that isComplete is false and that errorMessage is exactly "Source connection is not configured or has been deleted." It should then follow the task's resourceId to the comparison and check that status is "Failed" and inProgress is false. That last check matters because a comparison that fails early could easily be left marked as in progress, which would probably leave a stuck entry for the user. The poll loop has no timeout of its own, so if the task never stops the test relies on the runner's limits. That is acceptable, but worth knowing.

For the filters, I want to bypass the HTTP layer and drive PgDataComparisonCreator directly. That lets me set maxParallelConnections to 1 and to 2 against the same inputs. I build ConnectionDetails from PgTestDatabase.ServerConnectionString, take snapshots of both databases with PgSnapshotter using the default DataProject snapshot options, and turn the draft pairs from GetDraftComparisonOptions into DataComparable objects. Each table is sorted by its primary-key columns. Setting the filters per table is the point of the test: IgnoreNewRows is on for every table, while IgnoreDeletedRows and IgnoreIdenticalRows are on only for "item". If the parallel path shared or mixed up options between tables, this uneven setup would expose it, where uniform flags would not.

The results callback gives me each row's DataDiffStatus display name and the table name, which I collect as pairs. For "item" I expect exactly one "Different" row. For "tag" I expect "Different", "Identical" and "Only in Y", compared after sorting, because with two connections rows can arrive in any order. Those expectations depend on the XRows and YRows fixtures already in the class, so I need to check them against that data rather than assume. The same asserts run for both settings of parallelism, so any difference between the sequential and parallel paths fails the test.

The callback appends to a plain List. If the creator calls it from several threads at once, that list is not thread-safe, so I need to check how the parallel path delivers its results. If they can arrive concurrently, the collection needs a lock. No production code should need to change, unless one of these tests shows a real fault.